The static class holding the two .NET library type tables and its two table fields carry opaque names (_g129, _g130, _g131). Readers cannot tell which table is the C# one and which is the Visual Basic one. They should get descriptive names everywhere they are referenced, so the converter's type lookups can be read and maintained. Behaviour must not change.

The holder class _g129 exposes two static LibraryTypeTable fields, _g130 for C# and _g131 for Visual Basic, plus _g133, which clears the lookups in both. Its doc comment explains the roles, but call sites just say things like _g129._g131._g99(...), so the table in use is unclear at the point of use. In this file the nested type shows up as _g129.LibraryTypeTable in the ImportedNamespaces getter, in IsAliasFor's alias lookup, and in the parameter type of GetLibraryTypeName. I'm renaming the class to LibraryTypeTables, the fields to CSharpTypes and VisualBasicTypes, and _g133 to ClearLookups.

It is a pure rename, so no logic moves. The compiler will flag every code reference I miss: other partials of SyntaxIdentification, CSharpSource, DataTypeExtension, ListRemover, _g1799, and the type cache in cs2cpp_ClassesStructsInterfaces, but not its doc comments that name _g129. The instance method ClearLookups and the new static ClearLookups share a name. So the call inside LibraryTypeTable should be qualified as LibraryTypeTables.ClearLookups(), otherwise it would probably bind to the instance method. The test to write: a small conversion whose output stays identical, and after the imported namespaces are set again, earlier lookups in both tables are dropped.